Once HideMainCamera turns the main camera off, ShowMainCamera cannot turn it back on. Camera.main only returns active cameras tagged MainCamera, so after hiding it comes back null and the camera stays hidden. Hiding and then showing the main camera should restore it.

Both methods go through Camera.main right now. HideMainCamera deactivates the GameObject of whatever Camera.main returns. After that, Camera.main only finds active cameras tagged MainCamera, so in ShowMainCamera the null check fails and nothing happens. The existing comment in HideMainCamera already names this limit. I plan to keep a reference to the camera in a field, m_MainCamera, next to m_ScenesBuilding. HideMainCamera refreshes that field from Camera.main whenever Camera.main returns a camera, then deactivates the stored camera. ShowMainCamera uses the stored camera, falling back to Camera.main only when nothing is stored yet.

A few edge cases need care. If hide is called twice, Camera.main is null the second time, so the stored camera must not be overwritten with null. If the stored camera is destroyed, for example on a scene change, Unity's overloaded == makes it compare equal to null. ShowMainCamera then looks the camera up again. HideMainCamera would also refresh the field if an active main camera exists, and otherwise does nothing. A test should hide then show and check that the same camera GameObject is active again, and also cover calling hide twice.